An Azure Blob destination that is given a container-scoped SAS fails to connect, because creating a container that is already there is forbidden to such a SAS, so the run stops. Separately, the Azurite development connection string "UseDevelopmentStorage=true" is not recognised as a connection string. Both should work, so that scoped SAS tokens and local emulator testing are usable.

Right now ConnectAsync builds the client and then calls CreateIfNotExistsAsync on the container unconditionally. A SAS scoped to one container probably carries no permission to create containers, so the service answers with a 403 and the RequestFailedException ends the connection, even though the container that the SAS names must already exist. I'd rather not drop the create step altogether, because account keys and connection strings still benefit from it. So I catch RequestFailedException only when Status is 403 and carry on. A 403 of another kind still shows up later on the first upload. Conditions other than 403 still propagate as before.

In BuildClient, connection strings are detected by "AccountKey=" or a leading "DefaultEndpointsProtocol". The emulator shorthand contains neither, so it falls through to the later forms. I'm adding a StartsWith check for "UseDevelopmentStorage=" so it goes to BlobServiceClient too. Tests should pin down that this shorthand builds a client without throwing, and that a 403 from the create call is swallowed while other statuses are not.